The lookup helpers in the PCANToolbox CAN table code use variable and parameter names that do not match what they hold. The manufacturer and industry lookups take a parameter called `i`. The function lookup keeps its result in a variable called `veh`, which reads like a vehicle. The SPN enumerators name their loop variables `pg` and `idx`. Readers misread these helpers easily. Please give these names meaningful, consistent labels so each one says what it holds. Behaviour must not change: same results, same exceptions, same ordering.

Right now `ManufacturerLookup` and `IndustryLookup` take a `uint i` and compare it against `m.Id` or `ind.Id` with `FirstOrDefault`. Each throws `ArgumentNullException` when its table is empty. The function lookup tries three matches in turn: industry plus vehicle plus id, then industry with vehicle 0, then industry 0 with vehicle 0. It stores whichever is found in `veh`, which is misleading because the value is an entry from `FunctionTable`, not a vehicle. `GetSPNs` yields items named `pg`, as if they were PGNs. `GetSPNsByPGN` yields items named `idx`, though they are SPN objects, not indices.

None of this is a bug. The logic is correct, but the names hide intent. The fix is naming only: `id` for the lookup parameters, `func` for the function-table result, and `spn` for both SPN loop variables. `id` matches the parameter name the function lookup already uses in its lambdas (`f.Id == id`), so the lookups become consistent with each other. I'm keeping the lambda parameters (`m`, `ind`, `f`, `p`, `s`) as they are. They are short-lived and conventional, and renaming them would add churn without making anything clearer.

One thing to weigh is that renaming a public method parameter can affect callers that use named arguments, such as `ManufacturerLookup(i: 5)`. Because the parameter names of `ManufacturerLookup` and `IndustryLookup` change, I should search the project for named-argument calls to them. Positional callers are unaffected. Changing local and loop variable names has no effect outside the method body. The function lookup needs the rename applied to every occurrence of `veh`, and the final `return` must return `func`. If one is missed, the code will either fail to compile or refer to the wrong variable.

I'm not changing anything about exception types, messages, the empty-table checks, ordering via `OrderBy(p => p)`, or the fallback order in the function lookup. The mismatch between `Count` and `Count()` and the use of `ArgumentNullException` are outside this task.

For tests, existing behaviour should be pinned down. A known id returns the matching manufacturer or industry, and an unknown id returns null. The function lookup should prefer the exact industry and vehicle match, then fall back to vehicle 0, then to industry 0. The SPN enumerators should return entries in the same sorted order, and `GetSPNsByPGN` should return only SPNs whose `PGNIds` include the given pgn. Passing these tests before and after the rename confirms nothing changed in behaviour.